On the forgot-password page, the secret question and answer are checked only when the form posts back a hidden flag saying the section is on. If that posted value is empty or changed, the request goes through with no secret-question check. Whenever the section is shown, the question and answer must be required, whatever the posted flag says.

Right now both csvForgotPwd_ServerValidate and the request-building code decide whether to check the secret question by testing hidSecretQA.Value == "ON". That value comes back from the browser, so a post with the field blank skips the "Please select Secret Question" check and the answer comparison. I'll use divSecretQA.Visible instead, since the server decides that itself. I'll change it in both places so the validator and the nSecretQA/ddlSecretQuest parsing always agree. If I fixed only the validator, the request path could still skip reading ddlSecretQuest.

The existing single test only covered picking no question with the flag left as rendered. I'll turn it into a theory that posts hidSecretQA explicitly. With the flag "ON" or empty and ddlSecretQuest at "0", the page must still refuse. With the flag empty and a wrong txtSecretAns, it must show message 11006. Every case must also leave zero rows in tblForgotPwdRequests for the client. I'm assuming the test client has the secret-QA section shown, which I still need to confirm.